The code that fills the registry request forms with Selenium uses local variable names that say nothing, or the wrong thing, about what they hold. MiVariable holds the list of form names for the grid. MiPartida holds a folio-and-year string. MiPartido holds the "tipoDesign" radio buttons. In the companion form filler, elementTipoDoc holds the "tituaut" select, which is set from C_CONDICION. These names slow down anyone reading or fixing the fill logic and invite mistakes. Please give them names that match their contents. The behaviour, the form entries and the values typed into the pages must stay exactly the same.

The file builds one long semicolon-separated string of form names. It splits that string on ';' with StringSplitOptions.RemoveEmptyEntries, and the pieces fill the grid. Every entry ends in ';', so the empty piece after the last one is dropped, and the existing comment says this gives the 27 named forms. Further down, in two separate blocks, it reads FOLIO and FECHA from registro1 and builds "FOLIO-year-". It types that into the field named inscripcionDominioFolioAnioLegajoDH. In two other blocks it collects every element with id 'tipoDesign' and clicks the first one, and only then works with the 'tipoDesignacionT' elements.

None of this is broken. The trouble is the names. MiVariable tells a reader nothing. MiPartida and MiPartido differ by one letter, yet they hold unrelated things: a text value in one case, a list of IWebElement radios in the other. Neither holds a partida or a partido. Anyone scanning the Selenium steps has to stop and work out what each one holds. So I'll name them after their contents. Formularios is the form list. FolioAnio is the folio-year value, which also matches the field it fills. tipoDesign is the radio list, matching the element id it is found by.

The duplication points to bigger changes. The list could be an array literal instead of repeated concatenation. The two folio blocks and the two tipoDesign blocks could each become one helper. I'm not doing any of that here. A rename that changes no expression can be checked by reading it. Restructuring code that drives a live external page is a separate step, and it is better done when it can be tested against the site. The concatenated string literals, the delimiter and the split options all stay as they are.

Scoping needs a quick check. Each MiPartida and MiPartido is declared inside its own block, so giving both copies the same new name keeps the current scoping. I have to make sure that tipoDesign and FolioAnio don't clash with anything else in those scopes. The nearby locals are designacion and tipod, so there is no clash. The XPath and the By.Name strings stay untouched, because only the C# identifiers change. Comments that mention the values, like the "1234-2015-" example and the 'tipoDesign' radio note, already describe the data rather than the variable, so they still read correctly.

The companion form filler has the same problem. elementTipoDoc wraps the "tituaut" select, and its value depends on C_CONDICION: "T" when the condition is 4, "A" otherwise. It has nothing to do with a document type, so I'll rename it to elementCondicion. The selection logic and the existing comment about non-numeric values stay as they are. I should also search the project for any other use of these names. They are locals, so probably nothing outside their methods refers to them.

Since behaviour must not move, the main check is that the project compiles. The Selenium flows should then fill the same values as before. If a test is added, it should pin that splitting Formularios yields 27 entries, with the first and last texts unchanged. It should also check that FOLIO "1234" with a FECHA in 2015 still produces "1234-2015-". A manual run of one form that uses the designation step would confirm that the first tipoDesign radio is still clicked.